The recorded-video tab's playback, recording, text and manual-alarm command code does not compile. It refers to the HDD command and search-play types by their short names, and those names do not resolve. The tab's commands must build and send the same values as before.

The file already has a using for the Lorvolin.Bus.Asx.Logic.WcfLiveIP.Server.Data namespace. But CommandType and SearchPlayType are nested inside SvHddCommandNtyData and SvSearchPlayNtyData, and a namespace using never brings nested types into scope. So every short reference to them fails. I could qualify each use as SvHddCommandNtyData.CommandType, but that touches many call sites and makes them longer. I could add a using static for each of the two data classes, the way ImageAreaUC is already imported. That would also pull in all their other static members and nested types, which could probably clash with names from ImageAreaUC or elsewhere.

Two using aliases are the narrowest fix. Each one binds a single name to exactly one nested type and leaves the call sites as they are. I still need to check that no other imported namespace also exposes a CommandType that the alias would silently shadow. The main check is that the file builds. A test should confirm that an HDD command and a search-play request still carry the intended enum values to the server data objects.